In the PhraseDbPanel handler that opens the user's free canned-message file in Notepad, the local variables are named `a_file` and `filsEdd`, which are unclear and look misspelled. Rename them descriptively so the code is easier to read. Behaviour must stay exactly the same.

When `registry` is non-null, the current code asks `registry.userFreeCannedMessagePath()` for a path and stores it in `a_file`. It then builds a `Process` called `filsEdd`, sets its file name to "notepad.exe", passes the path wrapped in double quotes as the argument, and starts it. The logic is fine, but it is hard to follow. `a_file` says nothing about which file it holds. `filsEdd` is an unclear abbreviation that looks like a typo. I'll rename them to `cannedMessagePath` and `editor`, which match what they hold and the method that supplies the path.

This is a pure rename inside one method. Both variables are locals, so no other code can refer to them, and nothing else in the project needs to change. I'll keep the quoting and the Japanese comment as they are, and I won't touch the null check or any other surrounding logic. The existing behaviour stays the same, including a path that contains spaces, which the quotes still handle. A manual check is enough here: with a valid registry, Notepad should still open the same canned-message file as before.